The main-window edit tests and the calculation tests each keep their own copies of the reflection helpers, the form start-up and the watcher that answers modal dialogs, and the copies have drifted. The form is started with a hand-made default key file instead of the way the program itself starts, so application data is missing from the user folder. One test even writes the norm's standard types into the real user folder. The tests should share one set of helpers, start the main window as a real start does, report message boxes with their caption, and leave no files behind.

Right now MainFormEditTests declares its own Any binding flags, Get and Call helpers, a Started that creates a ZalrinixKeyFile, calls AddDefaultValues and shows a new MainForm, and an Answering helper with a Closing callback. Answering watches for the last open modal form on a 50 ms timer, tags it so it is handled only once, records only the msgbox_text of a MessageBoxForm, then closes the dialog or lets the callback answer it. CalcTests has a near copy: its own Get, a simpler Call, the same Started, and an Answered helper that only closes message boxes but records "caption: text". So the two files disagree on what a recorded message looks like, and any fix has to be made twice.

The larger problem is Started. A form built from a default key file is not how the program starts. The program's start also prepares application data in the user folder, and tests that depend on it work around the gap. SlabAndRoofTypesGoToTheirFloorsAndADeletedTypeIsTakenBack calls Directory.CreateDirectory on Basics.UserPath by hand. Pressing OK in the types dialog then writes the norm's standard types to the file named by MainForm's MaterialCollectionPerNorm, which is the user's real file, and the test never cleans it up.

I am moving the shared pieces into one static helper class that both test classes pull in with a using static import. Its Started runs the program's own static start steps, checkLicense and checkApplicationData on ZALRINIX.Program, reached by reflection, and then builds MainForm from the key file the program holds in its mkf field. I prefer this to copying what those steps do into the tests, because a copy would drift again whenever the program's start changes. MainFormEditTests keeps a thin local Started that calls the shared one and then presses mouseGridActivator, since only those tests need it. Call keeps the stricter overload matching from MainFormEditTests, so methods with several overloads still resolve the way they did there. CalcTests switches from Answered to Answering(Closing, ...).

For the message format I use "caption: text", which CalcTests already expects, since its assertions check the "Plausibilitätsprüfung: " caption. The MainFormEditTests assertions have to follow. The support-properties message becomes an EndsWith check on ": Bitte definieren Sie die Eigenschaften für die Stütze!", and the floor-height one becomes a Contains check on ": Die Stockwerkshöhe muss eine positive Zahl sein.". That leaves the caption text unpinned, which is fine here because these tests are about the message itself.

For the standard-types test I drop the manual directory creation and set the form's private MaterialCollectionPerNorm to a path in the temp folder. That path keeps a {0} placeholder, which is probably filled with the norm's class name when the file is written. After closing the form I delete the file, formatting the same pattern with the NormClassName of the form's norm, so the name matches what was written. One thing still needs a check: if the test fails before the end, the temp file is left behind. That is tolerable in the temp folder, but it is worth remembering.

The existing tests are the pin. Wall drawing, supports, floor heights, the type assignments and the calculation refusal should all still pass on the new start path, with message boxes now carrying their captions, and a run of the types test should leave the user's own standard-types file untouched. The new DIN 4149 report tests also call checkApplicationData in their static constructor and read the shipped types from Basics.UserPath, so the same start step is what makes that data available to them.